Loading a Resources prefab by path breaks when the file name has extra dots or no extension. "Panel.v2.prefab" gives ".v2.prefab" as its format, and "Plain" gives the whole name. The format should be only the text after the last dot, and empty when there is none.

The method first cuts the file name off at the last separator. It then takes `_fileName.IndexOf(".")`, clamped to 0 with `Math.Max`, and returns everything from that point. A multi-dot name like "Panel.v2.prefab" therefore gives ".v2.prefab". A name with no dot falls back to index 0, so the whole name comes back, slash included, as if it were the extension. Callers that strip the format from the path to build a Resources key probably then get the wrong key for both names.

I'll switch to `LastIndexOf(".")`. I won't clamp a missing dot to 0 any more. Instead I'll set it to `_fileName.Length`, so the `Substring` gives an empty string. A leading-dot or trailing-dot name still works: it gives the dot-suffix or just ".". I'll update the comment to match. A test should load "Assets/Resources/UI/Panel.v2.prefab" and the extensionless "Assets/Resources/UI/Plain" as prefabs and check that both return data.